When I rerun the branch-to-block tool after adding a new branch that sorts before an existing one, the new branch can be handed the name the existing branch's block already has. For example, with BLOCK_001 made for {1}, adding {0} should give {0} BLOCK_002 while {1} keeps BLOCK_001. Existing blocks must keep their names, and no two branches should share one.

Right now `BranchBlockEngine.Build` gathers `owned_ids`, the definitions this tool made for branches in this call that are still live. It then leaves every one of their names out of `taken`, so each owned block can keep its own name. The flaw is that branches are named in order. A new branch {0} that comes before {1} sees BLOCK_001 as free and claims it, even though {1}'s block keeps BLOCK_001. That gives a duplicate or a clash.

Simply counting every owned name as taken would be too blunt. An owned definition whose name does not yet carry the current prefix, probably because the prefix changed, is going to be renamed, so its old name should not block anyone. So I count an owned definition's name as taken only when it already has the prefix, checking it with `HasPrefix` against `normalizedPrefix`, and I update the comment to match. The test should build {1} alone in a headless doc, feed the result back as `owned`, then build {0} and {1} together. It should assert the names come out as BLOCK_002 and BLOCK_001, in that order.